Text notes, whiteouts and highlights placed on a PDF are not treated as native marks, while rectangles and ellipses are. The set of overlays counted as native marks should match the kinds the native mark writer actually turns into marks, so each is saved the right way.

Right now `PdfOverlay.IsNativeMark` accepts MarkNote, Rectangle, Ellipse, Freehand and TextEdit, with extra conditions on the last two. That list does not match `NativeMarks.KindOf`. `KindOf` maps TextNote to a note, Whiteout to a cover, TextEdit to a replacement and Highlight to a highlight, and sends everything else to Ink. So a rectangle or ellipse that is flagged native would probably be written as an ink mark. Notes, whiteouts and highlights are left out entirely, even though the writer has a proper mark kind for each.

My fix is to change only the leading kind test so it names TextNote, Whiteout, Highlight, Freehand and TextEdit. I keep the Freehand rule (it needs `InkPaths`) and the TextEdit rule (it needs non-empty `NoteText` and a `PairId`) exactly as they are, and the doc comment still reads correctly. I also need to check that the callers of `IsNativeMark` no longer take the native path for shapes that no longer qualify, and do take it for the kinds that now do.

A test should pin down several things. TextNote, Whiteout and Highlight report true. Rectangle and Ellipse report false. Freehand without ink paths is false. TextEdit with empty text or a missing pair id is false.